The rank test for RankMode still runs against a one-off scripted reply: one guild "g" with value 900, own place 3, two pages. Other client tests are moving onto the shared, shipped server script. This test should move too, so it checks RankMode against the rank data the server normally sends: the rival's entry, the player's place, and correct page accumulation.

Right now the test builds its own script that answers 20.1 with a single rank entry for guild "g", value 900, place 3, and page count 2. It then checks that RankMode stores that message under type 2. After that it adds a second page through SetRank and expects two entries. The TopList and Meditation tests are being pointed at Client.Shipped, so keeping a private script here would leave this test checking data that no other test or screen uses. I want to serve Client.Shipped instead.

The comment above the serve call should describe the shipped reply: "rival" in guild_1 with 1500, the player in guild_2 with 1200, own place 2, one page. The assertions change to match. The first entry's data is 1500 and its guildName is "guild_1". I also want to pin role[0].name as "rival", because the shipped data carries role names. The position becomes 2. The manual SetRank step stays the same as a test of page accumulation. Since the shipped reply already has two entries, the count after adding one more is 3. The page still becomes 2, and the stored instance must stay the same object.